When a running check is aborted, the worker threads stop, but the analyser is left in whatever state the aborted step set. Gas or blowback may keep flowing, and the calibration buttons can stay visible. Aborting should leave the analyser and the UI as a finished step would.

The abort handler calls Thread.Abort on th_zero and the other workers. That raises ThreadAbortException inside each worker, so none of the worker's closing lines run. The handler already restores those lines itself: isBusy, fq_Status, and re-enabling buttonTest, buttonStart, buttonZero and the rest. Its comment admits that the analyser's valves and pump are left as the aborted step set them. The gap comes from the same cause. The normal end of a step stops the analyser's gas, and an aborted step never gets there.

I'll extend the handler rather than try to make every worker clean up in a finally block. Abort can land anywhere, and one central reset is simpler to reason about. After all threads are aborted, I call fla_502.StopBlowback(), guarded for null because the analyser may never have been created. I also hide buttonlowcali, buttonmidlowcali, buttonmidhighcali and buttonhighcali, since an aborted calibration step probably leaves them showing. The comment needs updating to match. A test should abort mid-step and confirm that the gas stops, the calibration buttons are hidden, and the main buttons are enabled again.